Playback of folder-type playlist entries (types 2 to 5) never reaches the last file in the folder: the switch to the next list entry happens one file early. When an entry is found already playing in one of the two OBS scenes, the end-of-media handling can act on the wrong list entry. And with the date filter on, the "Playing hh:mm:ss / hh:mm:ss" status goes to the wrong grid row, or fails, because grid rows no longer line up with list positions. Every folder file should play, the right entry should advance, and the status should appear only on that entry's row.

Today the scan that finds which entry is live walks `videofile`. When the current scene matches TextBox3 or TextBox6 and the media in TextBox4 or TextBox5 reports "playing", it sets `statusfile = 1` on that entry and sets `statussceny` to 1 or 2. It then exits the loop without recording which entry it found. The media-end handlers for TextBox4 and TextBox5 later read `videofile(tmplayer)`. So if `tmplayer` still holds an older value, they advance a different entry than the one playing. I want all three "playing" branches to also set `tmplayer = videofile.IndexOf(playlista)`, so the end handlers and the detection agree. `IndexOf` on the list is enough because `playlista` is an element taken from that same list.

The folder problem is an off-by-one. In both end handlers, `playlista.mode` is the index of the next folder file. The code loads `getfolderfiles(playlista.mode)` into the other source and only then increments `mode`. The guard is `mode < getfolderfiles.Count - 1`, so when `mode` reaches the last index the branch is skipped. Control falls to the path that moves on, and the final file never plays. Changing the guard to `mode < getfolderfiles.Count` lets the last index through. After it plays, `mode` equals `Count` and the next end event moves on as intended. The reads are still in range, because the largest index read is `Count - 1`. A folder with a single file now plays that file through this branch. An empty folder still skips the branch, as before. I should check the code that sets `mode` before the first folder file starts. If it already plays index 0 and sets `mode` to 1, the new bound still stops at the right place. If `mode` starts somewhere else, the bound needs another look.

The grid update loop uses the list index `i` as a row index: `DataGridView1.Rows(i)`. That holds only when every entry has a row in order. With the date filter on, rows are a subset. `Rows(i)` then writes the playing time onto some other entry's row, or throws once `i` passes the row count. Per the comment I am adding, each row has an id cell, `Cells(4)`, that points to the entry's position in `videofile`. So I look up the row whose `videofile(r.Cells(4).Value)` is the same object as `playlista`, and I write only if such a row exists. A hidden entry simply gets no status text, which is correct because it is not shown.

I look up the row rather than keeping a separate index-to-row map. A map would have to be rebuilt every time the filter or the list changes, and the scan is small. I compare by reference (`Is`) so that two entries with equal fields cannot match each other's rows. One risk is a row whose `Cells(4)` is empty or out of range, for example an uncommitted new row. That would throw inside the lambda, outside the existing Try blocks. I need to confirm that the grid does not allow user-added rows and that every filtered row carries a valid id.

The same lookup covers all three writes: both `statussceny` cases and the clearing branch. Other places in this file or elsewhere that use `Rows(i)` under the filter probably have the same mismatch and still need a look. The comment after this block says ends are matched the same way as starts, so that path should be checked too.

Tests should cover four cases. A folder entry with N files plays all N before the next entry starts, including N = 1. An entry already playing when detection runs is the one advanced on media end. With the date filter hiding some entries, the playing status lands on the correct row. When the playing entry is hidden, no row changes and nothing throws.